When a student's supporting document is a JPEG image and the app runs under Mono, the document picture box stays blank, although the image panel becomes visible and the PDF viewer is hidden. The image should display correctly on Mono, as it already does elsewhere.

Right now the bytes in the `documento_probatorio` column of `DOCUMENTOS_POR_GRUPO` go into a MemoryStream. A Bitmap is built straight from that stream and assigned to `pictureBoxDocumento.Image`. The stream stays open on purpose, because GDI+ wants the source alive for as long as the Bitmap exists. Under Mono, though, a Bitmap decoded from a JPEG stream, which is 24 bpp, paints nothing in the PictureBox. A 32 bpp copy made with the Bitmap(Image) constructor does paint, and it holds its own pixels rather than reading back through the stream.

So I wrap the decoded bitmap: `new Bitmap(new Bitmap(ms))`. Converting the pixel format explicitly or swapping in another image type would be heavier than this one call. A side benefit is that the copy no longer depends on `ms`. The inner bitmap and the stream are not disposed, though, so they are left for the garbage collector. The existing comment about keeping the stream open is replaced with one that explains the copy. Someone should check that PNG and other formats still show, and that Windows behaviour is unchanged. A test should load a JPEG document and confirm the picture box has a visible, non-empty image of the expected size.